In the style definition builders, local RectOffset values are named generically (temp, rect). That hides whether each one is a margin or a padding, so readers have to trace arguments to understand layout. Give these locals descriptive names. Behaviour must stay unchanged.

In the choices builder, Build makes a RectOffset from LeftPad plus the common right, top and bottom padding. It is called temp and passed as the padding argument to both Toggle and ToggleActive. Related builders have the same problem. One builds a hud-pixel offset called rect and passes it as the margin for HudBar and HudBarFill. Another builds a spacing offset called rect and uses it as the margin for Text, Key, InfoHeader, the mouse buttons and Dot. Nothing in the name says which slot each value fills, and that invites mistakes like swapping margin and padding.

I'll rename the locals by role: togglePadding, hudMargin and spacingMargin. A broader refactor, such as adding helper factories, would add surface for no behaviour gain, so I'm keeping this to names only. The constructor arguments and call order stay the same. tempPadding in the hud builder stays as it is. Since it's purely a rename, existing style output should be identical. Any test only needs to confirm that the built margins and paddings match what they were before.